The engine tests each carry their own copy of the steps that boot the game from 0_Loading to the menu, and their own lookup for a map's stage button by its "ngui_StageNum_" object. The copies have drifted. Some call Scenes.Register and some rely on the test constructor. Some run one second and one runs half a second. Some assert that 1_Menu is active and some do not. MenuTests is one of them. I want every test class to reach the menu and find stage buttons the same way, so a change to startup is made once and the tests agree on what "at the menu" means.

Today MenuTests has its own Open method. It calls Scenes.Register, loads 0_Loading, runs the host for one second, asserts that the active scene is 1_Menu, and then stores the Menu it finds in M. Next to it is a private StageBtn(int) helper that looks up the "ngui_StageNum_" object for a number and reads its ui_StageBtn. StartTests has the same pair under other names, Start and StageButton, and its Start skips the scene assertion. StoreTests has a StartMenu without the Register call, because its constructor registers the scenes. UnitTests has StartGame. StageTests runs only half a second before its assert.

The cleanest fix is a single boot helper and a single stage-button lookup, used by every class. Program is already shared: the fight driver is called as Program.Fight, so that is the natural home. With a static import, the call sites read as short as the old local helpers did. I prefer this to a common base class above EngineTest. The tests already derive from EngineTest for host setup, and these are stateless static helpers, so inheritance would add nothing. In MenuTests, Open shrinks to assigning the returned Menu to M, and every StageBtn call becomes the shared name. CutsceneBtn stays local because only this file uses the "ngui_CutScene_" buttons.

The shared boot has to be the strictest of the copies. It should register the scenes itself and assert that 1_Menu is active, so MenuTests loses none of the checking it does now. Because StoreTests also registers in its constructor, the helper will register a second time there. I think Scenes.Register is idempotent, but I still need to check that. The one-second run is the value most copies use. StageTests drops from half a second to that, and it keeps its own NoErrors check after the call. A longer wait should only make reaching the menu more reliable, but a stage test that counts time from startup could notice the difference, so I will run that suite.

While I am in these files, the helpers the copies made redundant go too. StartTests' second-start test overlaps what MenuTests covers from saved progress, so it can go. StoreTests' two receipt tests fold into one that resets the host between the two verdicts. UnitTests' box and key-press helpers lean on shared builders. These are small follow-ons and do not change what MenuTests checks.

For MenuTests itself, every assertion stays as it is: the money, cash and star labels, the select and lock state of stage buttons 2, 4, 5 and 6, the clear-level marks of stage button 0, the current stage after clicking a locked button and then an open one, and the cutscene flow that unlocks a stage once the cutscene is seen. If those pass with the shared boot, it clearly reaches the same menu state as the old Open. An empty UnityHost.Exceptions at the end of each test guards against the double registration or the longer run surfacing errors.

Across the other classes, the check is that the whole suite still passes with every local boot helper gone. The fresh-install start is the case to watch, because the save files do not exist yet and the scene assertion must still hold.